Under Mono on Linux, opening a file or web address from the application does nothing: the shell-execute call never hands it to the desktop. Users there need these items to open in their default viewer or browser, just as they do on Windows.

Two call sites, one in AlneNor and one in the LicenseManagerForm code, build a ProcessStartInfo with UseShellExecute set to true and Verb "open", then call Process.Start directly. On Windows that reaches the shell. Mono's shell execute on Linux does not pass the request on to the desktop, so nothing opens there. I want one helper in Misc that both call sites use. It calls Process.Start(info) as before when the platform is not PlatformID.Unix. On Unix it runs xdg-open with the file name in quotes and UseShellExecute off. Patching each caller separately would copy the platform check into every place that opens something.

Paths in the code may carry Windows backslashes, so I turn '\\' into '/' before passing the name to xdg-open. That is harmless for URLs. The Unix branch ignores Verb and WindowStyle, and xdg-open has no use for them anyway. A name that contains a double quote would break the quoting, so that is worth keeping in mind. Tests should check that the non-Unix path still passes the original info through unchanged, and that on Unix the xdg-open arguments hold the quoted name with forward slashes. Any other direct Process.Start shell calls probably still need a look.